Every wrapper that passes a string to the engine should hand over the full 64-bit address of its pinned characters. Today many cast that address to int, so on 64-bit the engine can get a cut-off pointer. One call, Caching_CUSTOM_Authorize, stays as it is.

The sweep check over the wrappers currently confirms two things. The engine got exactly one call, and it landed on the expected slot. It never looks at what a string argument became, so a wrapper that casts its fixed char pointer to int passes. Examples are RenderTexture_CUSTOM_SetGlobalShaderProperty and Shader_CUSTOM_SetGlobalFloat, which use int-based delegate types such as D_17 and D_44. I am moving those wrappers onto delegate types that take IntPtr. I also want the sweep to catch any wrapper I miss.

The new check applies to any wrapper with a string parameter except Caching_CUSTOM_Authorize. It requires Engine.Last.Arguments to contain Engine.Characters("text"), which now returns IntPtr. A boxed int never equals a boxed IntPtr, so a truncated address fails even when its value happens to fit. This probably depends on the sweep passing the literal "text" for every string parameter. It also relies on the interned literal giving the same pinned address each time, which I should confirm.

Caching_CUSTOM_Authorize feeds the engine's authorization check and is left untouched, so the check skips it by name.

Related tests change too. The helper that matches arguments against AnAddress now expects IntPtr instead of int. Struct-returning calls now need tests showing that the value the engine writes through the address comes back to the caller, not the caller's own input.